The subject-warning form writes "7" on open and "8" on close into the system log. These codes mean nothing to anyone reading the log. Other forms record plain words such as 打开 and 关闭. This form's open and close entries should read the same way, so the audit log stays consistent and readable.

Right now Frm_Subject_Warning calls SystemLogRecord.Insert with the module name from Get_module_name(Me.Name) in two places. On Load it passes the action "7". In FormClosed it passes "8", just before Dispose_Form_Controls. Elsewhere in the project, open and close events are being logged as 打开 and 关闭, for example in Frm_Payout_Mgr and Frm_Data_Copy. Left as is, this form's rows would be the only ones holding bare digits. Someone reading the log would have to know what those numbers stand for.

The fix is to pass the literal words directly, the same way the other forms do. I won't add a lookup that maps codes to text, because the neighbouring forms already use inline strings. Nothing else in this form changes. Set_Controls still runs after the log call, and disposal still follows the close entry. One thing still needs a look: any report or query that filters the log on "7" or "8" would stop matching. A test should open and close the form and check that the two rows carry 打开 and 关闭 under this form's module name.